The SQL Search dialogs for picking databases and object types use their own separate tree views. A user scanning a long list has no quick way to narrow it. Both pickers should behave the same way and let the user filter the tree, so the right databases and object types are easier to find.

Right now the database selection form declares tlDatabasesView as a DatabasesTreeView and creates one in its InitializeComponent. The object type view does the same with its own ObjectTreeView. Each picker has its own tree control, so filtering would have to be built twice, or the two would behave differently. I'm moving both onto one shared control, FilteredTree, from the kr namespace. In this file that means a using kr directive, the field type and the constructor call. The object type view gets the same swap, written with fully qualified names. Anything DatabasesTreeView did that FilteredTree lacks still needs a look.

What I'm not changing: the check-all box, the Ok and Cancel buttons, and the layout panel stay as they are. So the wiring between chkSelectAll and the tree's check states has to keep working. I still need to check that FilteredTree exposes the node-check API this form relies on. A test should open the dialog, check and uncheck all, filter the list, and confirm that the selected databases returned on Ok are the same as before.